The AcwRecordMask enum carries many alias members, such as GroupAttributes, GroupGobo, Effects, Palette and Level, which only repeat the canonical bits. They hide which category a mask really means. The aliases should go, and every caller, including this palette-legend code, should use the canonical category names.

In this controller the group-name switch maps "Beams" to GroupAttributes, "Effects" to Effects and "Media" to GroupGobo. The Zoom legend check later tests the mask against GroupGobo. In the enum these are plain aliases: GroupAttributes equals Beam, Effects equals Effect, and GroupGobo equals Gobo. Once the aliases are dropped from the enum, these references stop compiling, so each has to move to its canonical member. Because every alias has the same numeric value as its target, the behaviour stays the same. "Media" still selects the Gobo bit, and the Zoom legend still fires for a Gobo mask in Shared palette mode.

The same substitution is needed wherever the old names appear. That includes the locate and align code, the per-group dictionary setup, the emulator's group parsing and the CITP recorder. Any other file that still uses a removed name needs a check too. A test should pin the switch mapping for each group name and the Zoom legend for a Gobo mask in Shared mode.